When searching a drive for mailbox files, any .pst inside a hidden subfolder, such as a dot-named folder, does not appear in the results grid. Users keep mailboxes in such folders and expect the search to list them with the rest. Every mailbox file under the chosen location should be found, hidden folders included.

The search test builds a drive folder holding a mailbox at x/found.pst, one at the root (left.pst) and a non-mailbox x/found.txt. It then runs the search until Searchbtn is enabled again and expects two rows in dgvSearchFiles. The hidden case is never tested. A mailbox in a dot-named folder is probably missed because the folder walk skips hidden entries. That may be an explicit check, or it may be the default behaviour of the enumeration call. The walker needs a look to find which. I would rather change the walk to stop skipping hidden folders than add a second pass just for them. A second pass could list files twice and would make the walk harder to follow.

I am extending the existing test rather than adding a new one. It writes .h/hidden.pst and then expects three rows. At least one row must have cell 2 equal to the hidden file's full path. The existing checks still hold: found.pst shows name "found.pst" and "0" in column 3, and the .txt file stays out. This confirms that widening the walk does not start pulling in non-mailbox files.